The microphone recorder has several gaps. It never learns which input devices exist, so it has no device list and no default device. A clip that is saved stays on disk and never reaches the server. A silent recording is dropped with no word to the student. With hideNotRecord turned off, the recorder claims it is recording when it is not. Recordings should be uploaded, silence should bring up the no-voice help, and the recording state should match the real microphone.

Right now InitDevice has an empty body, so devices and defaultDevice are never filled in. I want devices to come from Microphone.devices, with the first entry as the default, and null as the default when the list is empty. The null default matters for machines with no microphone: the recording paths should report that no microphone exists instead of failing on a missing index. I still need to check what CheckMic and OpenMic do when the list is empty.

SaveClip has two gaps. When DetectiveVoice reports silence, it returns without telling the user anything, so I will call the existing ShowNoVoiceHelp before that return. When there is sound, AudioSave.Save writes path plus ".wav" and then nothing else happens. UpdateRecord already takes the sound as bytes, so the simplest fix is to read the file that was just written back into bytes and hand them to UpdateRecord. That way the bytes sent match the saved file exactly, and I don't need to encode the clip a second time in memory.

Update sets isRecording to true in its else branch. That branch also runs whenever hideNotRecord is false, so isRecording stays true even when the microphone is idle. The icon should stay visible in that mode, but isRecording should follow Microphone.IsRecording(null). The stale comment needs updating to match.

Tests should check four things. The default device equals the first device. A saved clip arrives on the server byte-for-byte identical to the file on disk. A silent clip opens the no-voice help window and writes no file. With hideNotRecord false, after recording stops, isRecording is false while the icon is still active.